Several parts of the motor-controller view model are hard to read because local variables have names that do not match what they hold. "Postion" counters actually hold line counts, the "devlop" log is the programmer's count log, the pin-assignment handler calls the selected function "temp", and the LC threshold check calls its value "pwmCnt". There are also some redundant statements. I want these spots cleaned up so the build, programming, validation and pin-assignment code reads honestly. Behaviour, messages and generated files must stay exactly the same.

This is a readability pass over code that already works. Nothing the user sees should change. In the build-result check, the array from the project's .ERR file is sized into `errorDataPostion`. That is not a position. It is the number of lines, and the code only uses it as count minus one to reach the last line, which must equal "Success..". The same pattern appears after the programmer runs. It reads `Pgm_Cnt.LOG` under the selected IDE folder into `devlopData` and counts it into `devlopDataPostion`. If there is at least one line and the last line starts with "0xFFFFFFFF 0x0000 0x100", it shows the connection-failure warning. "devlop" is unclear and "Postion" is misleading, so I'll rename these to say what they are: a line count for the error file, and a programmer log file, its data and its line count.

The LC threshold validation parses `MotorParas.LcThreshold` into a variable called `pwmCnt`. That variable has nothing to do with PWM counts. It looks like a leftover from a neighbouring check. The condition rejects values below 50, above 200, or not a multiple of 10, so 150 passes and 155 fails. I'll rename only the variable to `lcThreshold` and leave the comparisons and the message text alone, because those bounds are the behaviour.

The pin-assignment handler stores `obj.ToString()` in `temp` and then uses it as the switch key, the `PinTable` key and the comparison against `kv.Key`. It is the name of the function being assigned, such as "Direction", so `function` describes it. It is used in several places: the first switch that picks the pin, the empty-table add, the duplicate check, the second switch that clears the conflicting IO property, and the `ContainsKey`/indexer/add branch at the end. Every one of those uses has to move together, or the code won't compile or, worse, will mix names. `function` is not a C# keyword, so it is a valid identifier.

There are also a few small redundancies. `create_fppa1_h_file` and `create_fppa1_c_file` each declare `inputFile` as an empty string and then assign the pack URI on the next line. Declaring it with the URI directly is equivalent. In `SelectKeyGearFunction`, `Convert.ToInt32(this.MotorParas.GearNum)` only makes sense if `GearNum` is not already an integer. I'll assign it straight to `tempGearNum`. That compiles only if `GearNum` is already an int or implicitly convertible to one, so I need to check the property's type before dropping the conversion. If it turns out to be a string, the conversion has to stay. The new `KeySpd` rows set `Speed` from `0.ToString()`, which is just "0", so the literal reads better.

I'm deliberately not restructuring the surrounding logic, such as pulling out a helper for "read last line of file" or merging the two pin-table switches. That would widen the change beyond naming and make it harder to confirm nothing moved. Renames within a method have no effect outside it. The one non-rename edit that could matter is the `GearNum` type assumption, which the compiler will settle.

For verification, the behaviour to pin down is unchanged output. The build path should still accept an .ERR file whose last line is "Success.." and reject other endings. A programmer log ending in the 0xFFFFFFFF line should still show the warning. LC thresholds of 50, 150 and 200 should pass, while 40, 155 and 210 should fail. Assigning the same pin to two functions should still clear the second one and warn. Raising the gear count should still append rows numbered from the current count plus one with speed "0". The generated FPPA1.h and FPPA1.c files should be byte-identical to before.